The code that reads the app's stored files uses misleading variable names. The text read back is held in a variable called host_file_contents, though the file is no hosts file. The bytes produced by halving each stored byte go into an array called encryptedBytes, though this step turns the stored form back into readable text. Anyone reading the loader code gets the wrong idea of what it does. The names should match what the code actually does, and the behaviour must stay exactly the same.

In this file, two methods read FILE_NAME with a StreamReader using Unicode encoding. For each line they take its Unicode bytes, divide every byte by 2 into a new array, and build a string from that array. The first method returns the count of '\n'-separated pieces minus 2, since a comment there says two header lines come first. The second splits the same string into returnarr and checks whether it has more than 2 entries. Halving the bytes is the read side of the scheme, so it reverses the stored form. Still, the array is called encryptedBytes, and the string is called host_file_contents, a name that suggests a system hosts file. Both names probably came from copying one pattern into many places. That is the only problem here: the names say the wrong thing.

I'm changing names only. encryptedBytes becomes decryptedBytes and host_file_contents becomes file_contents. The loop, the /2, the encodings, the Split('\n') calls and the -2 and > 2 checks all stay the same. The same copied block also sits in the settings loader elsewhere, where it fills MySettings.user_settings_array, and it needs the same rename so that every copy reads alike. I'm not moving the shared block into a helper for now. That would change structure, and a rename should be easy to review as having no effect on behaviour.

Because each name is local to its method or block, nothing outside them can refer to it. A compile check is the main safeguard. Any existing test that counts the entries or reads the favourites array from a sample file should give the same results before and after.